In the code picker combo box, the arrow keys move through the filtered entries but stop dead at the first or last one. On a form, pressing Up on the first entry or Down on the last should move to the neighbouring field, so users can move between fields from the keyboard.

Right now the arrow handling in ComboxChsCode works out a new index from the step and, when it is accepted, sets SelectedIndex with `picking` raised so the selection doesn't re-filter. When the index falls outside the list, nothing happens. The box already carries FoucUpContrl and FoucDownContrl properties, so the natural fix is to use them in that fallthrough: a negative step goes to FoucUpContrl, otherwise to FoucDownContrl. I want this inside the control rather than in each form's key handlers, so every instance gets it by setting properties.

If the target is null, focus simply stays put, as it does today. The designer of the find form also needs cboSupplyFactory's FoucUpContrl pointed at cboProductionFactory, so Up from supply leads back there. A test should pin down three cases. Up on the first entry focuses the up control. Down on the last entry focuses the down control. Movement inside the list still just changes the selection.